The surface placement mover's per-update raycast logic is hard to read. Its locals have generic names such as `array`, `num` and `value`, and a `Vector3` offset is misleadingly called `sqrMagnitude`, so the code reads as `sqrMagnitude.sqrMagnitude`. Please give these meaningful names and drop the redundant casts, with placement behaviour unchanged. The wall mover repeats the same closest-hit logic, so it should get the same names, keeping the two movers easy to compare and maintain side by side.

When its update time has passed, ConstructionPrefabMoverSurface picks a layer mask. It starts from DefaultConfiguration and switches to the focused attachment's SurfacePrefabConfiguration mask if there is one. It then calls Physics.RaycastAll along the eye direction with length 4f plus castLengthDelta and keeps the nearest hit whose collider is not a trigger. Later it compares the squared distance between the target attachment point and LastPlacementPosition against 0.2f, together with VisibleTimeout, to decide whether to reset the target. None of that logic is wrong. The trouble is that the names say nothing: `value` is the layer mask, `array` holds the hits, `num` tracks the closest distance, and the variable called `sqrMagnitude` is really a position offset whose squared length is taken next.

I'm doing a pure rename rather than pulling the closest-non-trigger-hit loop into a shared helper on ConstructionPrefabMover, even though the wall mover duplicates it almost exactly. A helper would change structure in two classes and needs its own review. Renaming first, with the same names in both files, makes any later extraction obvious and low-risk. I'll rename to layerMask, hits, closestDistance and placementOffset. I'll also drop the explicit `(double)` casts on `distance`. A float compared with or assigned to a double widens implicitly, so the comparison and the stored value stay exactly as before. closestDistance stays a double starting at double.MaxValue.

The wall mover gets the same treatment: hits, closestDistance, placementOffset. Its layerMask name already fits. Since behaviour must not move, a test should pin down the following. The nearest non-trigger hit is chosen even when a closer trigger collider is present. The surface configuration's mask overrides the default one. The target resets to Vector3.zero and Quaternion.identity only while the squared offset is under 0.2f and VisibleTimeout is still in the future.